Some child creatures have their own script and prefab, such as SlimeGirl's lover and pawn. These should appear beside their maker with the right animation. Today the unit only looks for the prefab under the shared anim prefab folder, so these children come up without their own look.

Today, when animTarget is not yet set, CreatureUnit.Init builds the prefab path by prepending animPrefabSrc to animName. It then uses the same animName to pick the anim script with AddAnimScript. If the prefab is missing, it falls back to an empty GameObject named animName. A child created with a script and prefab of its own probably passes a full prefab path. That path gets prefixed with animPrefabSrc, the load fails, and the unit gets an empty object, or the script lookup chokes on a name full of slashes.

I'd rather not add a new parameter through every caller. Instead I treat a name containing '/' as the whole prefab path, and keep the text after the last '/' as the name used for the script and the fallback object. Names without a slash behave exactly as before, because LastIndexOf returns -1 and Substring(0) keeps the whole name. The callers that pass the child's prefab still need checking. The test should cover each maker, including SlimeGirl's lover and pawn, and check that no faults occur, the script type is right, and animTarget is set.